After a database is restored or moved to another MySQL server, views and triggers whose definer is a root account often fail, because that account may not exist there or may differ. Today the backup tools say nothing about this. The tool should be able to report how many views and how many triggers in the current database have a root definer, so the admin knows repair is needed before users hit errors.

The backup-policy code in RalveDor.AppForms.SystemTools ends with helpers that return booleans. Nothing there inspects definers, and nothing in that area queries MySQL directly. I plan to add two small internal sealed services next to the policy, one for views and one for triggers. Each one holds its own DatabaseAccess and runs a single ExecuteScalar count against information_schema. For views that means VIEWS filtered by TABLE_SCHEMA = DATABASE(). For triggers it means TRIGGERS filtered by TRIGGER_SCHEMA = DATABASE(). In both, DEFINER LIKE is matched against "root@%", which is passed as a MySqlParameter rather than written into the SQL. That parameter type requires a MySql.Data.MySqlClient using at the top. Using DATABASE() keeps the check tied to whatever schema the connection points at, so no schema name has to be threaded through. A null or DBNull result counts as zero, and anything else goes through Convert.ToInt32, since COUNT(*) probably comes back as a long.

I am only counting here, not rewriting definers. Recreating views and triggers is riskier and needs the definitions, so that can follow separately. The view service also needs an invoice-details check, but the shipped code never names that view. So InvoiceDetailsViewNeedsRepair returns false, instead of guessing at a name. Callers elsewhere still need a look to wire these counts into the UI. Tests should pin down three things: zero when no root-defined objects exist, correct counts per type, and that the LIKE pattern matches root@localhost as well as root@%.